Parameter definitions across the product database use inconsistent type names: Value, Listbox, Enumerated, Float_sr, FloatingPoint. Option-list parameters such as Par_Vo1526 are even typed as plain values. Each parameter should carry one consistent type that matches what it really is, so consumers can rely on it.

Par_Vo1526 currently passes ParameterType.Value to Initialize, with 7 as the fourth argument and 1 as the sixth. Its sibling classes hint that this is really an option parameter. Par_Vo1528 and Par_Vo1530 look the same, and the equivalent in another file, Par_Vo198, passes 7 and 1 as Enumerated with a comment saying 1 is the Comfort option value. So "Value" here probably mislabels a selection list. The fix is to move every option-list parameter, whether it says Value, Listbox or Enumerated, onto ParameterType.ENUM. Genuine numeric ones go to V_CONST and floats to V_FLOAT.

I keep the address, width and default arguments unchanged and only retag the type. Every file that uses the old names has to change at the same time, or the build breaks. A test should check that Par_Vo1526's parameter type reads as ENUM and that its other Initialize arguments are untouched.